The child-view code in the vehicle check list adapter is hard to read because its local names mislead. The check definition is called "VechicleCheckin", which is misspelled and sounds like a check-in record. The single matching result is called "values", which sounds like a collection. The label views are "txtvieca" and "txtviGroupName". I want names that say what each thing is, so the result-linking and default-value logic can be followed and reviewed. The adapter should behave exactly as it does now: same lookups, same defaults, same handlers.

Today GetChildView takes the category header for the group and the check definition at the child position. It looks up the first entry in the header's Values whose VCD_VCLMN equals the check's VCLMN. For a Boolean check it inflates LST_VehicleCheck and fills the reason text from that entry. If there is no entry, and the check is required with a non-blank DefaultValue, it creates one from Convert.ToBoolean of the default. It then restores the Pass or Fail radio before attaching CheckedChange. The TextChanged and CheckedChange handlers create the entry lazily if it is still missing. For a String check it inflates LST_VehicleCheckValues. Its TextChanged handler writes VCD_Value and removes the entry when the text goes blank. Finally it sets txtCheck to the check text, with a trailing asterisk when the check is required.

The logic itself is coherent. The names are what get in the way. "VechicleCheckin" is misspelled and describes the wrong concept: it is a checklist item definition, not a check-in. "values" holds at most one VanLogikCheckResultItem, yet the code also uses categoryHeader.Values, so every line reads as if a collection were being mutated. "txtvieca" and "txtviGroupName" do not match the resource ids they hold, txtCheck and txtGroupName. When someone reasons about whether a handler adds a duplicate result, these names cost real effort.

I'll rename the definition to checkItem, the matched entry to result, and the two TextViews after their resource ids. I'm deliberately not restructuring anything here. The lazy "create if null, then add" block is repeated in three handlers and is an obvious candidate for a helper. Folding it into one would still touch the closures, though, and mixing a refactor with a rename makes the review harder to trust. The aim is that a reader can confirm, line by line, that only identifiers moved.

The part that needs care is that result is a captured local. Every lambda and the anonymous CheckedChange delegate assign it, null it out, or read it. The String TextChanged handler sets it back to null after removing it from Values, and the next keystroke creates a new one. If any single reference in any closure kept the old name, it would either fail to compile or, worse, bind to something else in scope. So the rename has to cover every occurrence inside the handlers, not only the top-level statements. The same goes for checkItem inside the object initialisers that set VCD_VCLMN, VCD_YN and VCD_Value. In the group header view the recycled convertView path is untouched; only the TextView local changes name.

The rest of the project is getting the same kind of tidy-up. That includes spelling fixes in field and region names, clearer spinner and adapter field names, and dropping a duplicated assignment and an unused flag. None of it should change what the vehicle check adapter does. I'll still check that nothing outside this method refers to these locals; being locals, they almost certainly can't.

A test should pin behaviour that the rename must not disturb. An existing result restores the reason text and checks Pass or Fail without adding a second entry to Values. A required Boolean check with default "true" gets exactly one new entry with VCD_YN true, and a non-required one gets none. Typing into a String check creates one entry, and clearing the text removes it from Values. The check label carries the asterisk only when IsRequired is set.